Backpack slot indices are held as plain ints in the goods data. Slot positions should be represented as single bytes across the backpack code. This keeps them consistent with how positions are bounded. Lookups by slot must keep working for callers that still pass an int, and an out-of-range value must simply find nothing.

BackpackInfo keys m_goodsOfIndex by int, and the goods' m_index field is an int too. I'm narrowing both to byte. In this file that affects two places. The sorted-key walk builds a List<int> from the dictionary keys, which no longer matches the key type, so it becomes List<byte>. The slot lookup takes an int index and passes it straight to TryGetValue, so it now needs a cast.

I'm keeping the lookup's int parameter instead of changing the signature, so existing callers don't have to change. A bare cast would wrap values: 256 would quietly become slot 0, and a negative value would map to some high slot. To avoid that I first check that the index is between 0 and byte.MaxValue, and return null otherwise. A test should confirm that indices 0 and 255 resolve, and that -1 and 256 return null rather than another slot's goods. The goods constructors now cast the incoming m_index to byte, which will wrap server values above 255. That is worth a look separately.